In the sales order/invoice screen, two things misbehave. When an existing sales order number is supplied, the logic that should act on it runs only when there is no number. The not-picked warning also cannot be declined. Users need to be able to cancel out of it.

For order and invoice transaction types, the code checks `string.IsNullOrEmpty(_existingSoNumber)` and enters the try block only when the number is empty. That is backwards. The block is meant to work with an existing sales order number, so it should run only when one is present. Flipping the condition to its negation is the direct fix. Anything that handles the empty case probably lives elsewhere and still needs a look, to make sure nothing relied on the inverted branch.

The not-picked warning shows the message box with `MessageBoxButtons.OK` and then compares the result to `DialogResult.No`. An OK-only box can never return No, so `ClearForm(true, true)` and the early return are unreachable. Changing the buttons to YesNo makes the existing No branch live, and the branch itself stays as it is. Tests should check three things. An order or invoice with a non-empty existing SO number enters the block. An empty number skips it. Answering No clears the form and returns, while Yes continues.